During setup, adding the QRCode image column to the Carta Porte QR book's header table can fail or hang. The setup may have an open transaction in which the book's table was just created, but the column is added over a separate new connection outside that transaction. The column should be added inside the setup's open transaction when there is one, so it sees the new table and commits or rolls back with it. When there is no transaction, it should work as it does today.

Right now AlterTableFieldQRCode gets the header table name from CLS_MAESTRA for BookName. It then always opens a fresh SqlConnection on the system connection string and runs a conditional "alter table … add QRCode image" that checks INFORMATION_SCHEMA.COLUMNS first. If the setup created the book inside a transaction that is still open, this second connection is outside it. The table it needs may not be visible yet, or it may sit blocked behind the locks that transaction holds. And if the setup rolls back, the column work is not tied to it.

SqlHelper keeps the setup's open connection and transaction (the CHKConnections mechanism). GetCHKConnections(cs) returns a tuple when one exists, and I read Item1 as the connection and Item2 as the transaction. I'll use that pair when it is present and fall back to a new connection otherwise. I can't put the connection in a Using block any more, because disposing the shared one would break the rest of the setup. So only the command is disposed by the Using, and the connection is disposed by hand, only when I created it. The shared connection may already be open, so I open it only if its State isn't Open. The transaction goes to the SqlCommand constructor, since SqlClient rejects a command on a connection with a pending transaction unless the command carries that transaction.

I still need to check that GetCHKConnections returns Nothing when there is no setup in progress, and that it matches by connection string. A test should call this inside an open CHK transaction right after the book is created, then confirm the column is there before commit and gone after a rollback. Outside any transaction it should add the column once, and a second call should do nothing.